The card mix effect script does not build. The critical-effect checks compare a card's kind straight against the number 4, and the retry path calls the team card trade request with only two or three arguments. Neither form is accepted as the code now stands. The effect should compile again and keep its behaviour. Player cards whose kind is above 4 still show the critical effect in each of the four slots. A retry still sends its cost as cash or as mix money, depending on the retry cost type, and the request should say that it is a retry.

In the PLAYER branch, each of the four slots compares m_PlayerCard_BaseInfo.GetKind() with 4 and turns on the matching m_CriticalEffect entry when the kind is higher. GetKind() seems to return an enum. Elsewhere it is passed where a PLAYERCARD_KIND is expected, so it is probably that type. C# will not compare an enum with an int literal other than zero, so those four conditions fail to compile. I can cast the kind to int before comparing and keep the threshold at 4. That keeps the meaning exactly: kinds above 4 get the critical effect, and coach cards never reach this branch. Changing the threshold to an enum member would mean choosing a name whose numeric value I would first have to confirm, so the cast is the smaller and safer edit.

The retry path calls REQ_TEAMCARD_TRADE(null, ReTryCash) when IsRetryCostStar is set, and REQ_TEAMCARD_TRADE(null, 0, ReTryCash) otherwise. These calls rely on trailing parameters being filled in for them. The other call site in the mix UI now passes six arguments: the card list, the cash cost, money, league, region and a final 0. That suggests the method takes a sixth value and that every caller has to pass all of them. I'll pass 0 for league and region and 1 for the last value, because this is a retry and the normal mix passes 0. I still need to check what the sixth parameter means in TeamManagementSceneManager before I rely on 1 being the retry marker. The split stays the same: star cost goes in the cash slot, and anything else goes in the money slot.

Related call sites change in the same way, with explicit trailing arguments on the coach mix and elsewhere, so the build errors are spread across the project. A check should confirm that the project compiles. It should also confirm that a kind-5 player card lights the critical effect in all four slots and a kind-4 card does not. Finally, it should confirm that both retry branches send the cost in the right slot with the retry value set.